The Pro/ENGINEER advanced import code no longer builds against the current framework. The framework's shared enumerations (import scope, length units, supplemental geometry types, line fonts, primitive types) now use a single naming convention, but this reader still refers to the older member names, and it imports namespaces it does not need. The import code should compile again and behave exactly as before: the same unit strings should map to the same units, and the same scope rules, geometry classifications and line styles should apply. Nothing users see should change.

This reader walks the translator's XML and builds attributes, quilts, datum geometry, cosmetic edges and explode lines on the matching components. It refers to framework enum members such as EScope.Everything, ELengthUnit.Millimeters, SupplementalGeometryType.NonNamedRefAxis, LineFont.solid and PrimitiveType.LinesStrip. The sibling format files in the same partial class used different spellings again, such as EScope.ALL_LEVELS, LineFont.PLF_DASHED and PrimitiveType.POLYLINE_PRIM. Those files are moving to EScope.All, LineFont.Dashed and PrimitiveType.LineStrip. So the enums have probably been unified under PascalCase, singular names, and this file has to follow or the build breaks.

The fix is a one-for-one rename at each use site. EScope.Everything becomes EScope.All; TopLevel keeps its name. The length unit mapping becomes Centimeter, Millimeter, Foot, Inch, Kilometer, Micrometer, Meter, Nanometer and Mile. "mil" maps to MilliInch, which is a thousandth of an inch, just as Mils was. The default case becomes None in place of Unspecified. Line fonts become Solid and Dashed, and LinesStrip becomes LineStrip. For supplemental geometry, GenericNonRefSurface becomes Surface, NonNamedRefAxis becomes ReferenceAxis and DatumCsys becomes CoordSystem. I could add obsolete aliases to the enums so old call sites keep compiling, but that would leave two names for every value. The sibling files are already converging on the new names, so aliases would only postpone the cleanup. I want every reader in this partial class on one vocabulary.

I also want to trim the using directives. This file pulls in CoreObject application, document, event and streaming namespaces, several STEP protocol namespaces, the Jt namespace, the Implementation root, UserSettings and Documents.Parameters. None of that looks needed by the code here. Using directives apply per file, so dropping them cannot affect the other partial class files. I still have to check that no type in this file, LineFont in particular, resolved only through one of the dropped namespaces. If one did, its namespace stays.

The one semantic risk is that the renamed members point at different values. The scope checks must keep meaning the same thing. With All, attributes and supplemental geometry are attached to every matching owner. With TopLevel, they go only where IsTopLevel holds. The explode line deliberately stays hidden, dashed and 0.20 wide, and ordinary curves stay solid at 0.25. The reference-axis test in the box-enclosure check must compare against the same type the cosmetic edges are created with. Both become ReferenceAxis together, or that check would never match. The Csys creation also switches to CoordSystem, and whatever reads that type back later probably needs the same rename; I will search for remaining uses of the old names.

Beyond this file, the other partial files of ProEngineerAdvancedFileFormat need the same treatment: the GdtType member renames and the LineFont and PrimitiveGroup constructor arguments. The ProGdtType enum is being dropped from one sibling file even though the GDT switch still uses its members. I need to confirm it is now defined somewhere the switch can still reach. The small holder types CreatedComponent, ExplodeLineInfo and BlankLayer are being given a file of their own, and anything that used them should keep resolving in the same namespace.

A test should pin down the unit string mapping: each of cm, mm, ft, in, km, micron, mil, m, nm and mile should give the expected unit, and an unknown string should give None. It should also cover scope filtering, so that with TopLevel a nested component gets no attributes or datums and with All it does. Beyond that, a quilt should come back typed as Surface, a cosmetic edge as ReferenceAxis, and a datum Csys as CoordSystem. An explode line should come out hidden and dashed.